The sales-order tax summary groups lines by tax code, but lines with no tax code form a group of their own. When that group has a positive net amount, it shows up as a tax breakdown row with no code. The summary should include only groups that have a real tax code.

The query groups Ped_venta_lineas by Codigo_iva. It takes rates and the withholding mark from the first line of each group and sums the amounts. It then keeps only groups whose Importe_neto is greater than zero and orders them by codigo_iva. Because codigo_iva is nullable (it is read through HasValue), lines with no code collapse into a null-keyed group. That group passes the filter whenever its net is positive, so an uncoded row enters the breakdown. It also probably takes its rates from whichever uncoded line happens to be first.

The simplest fix is to extend the existing Where so it also requires codigo_iva.HasValue, and to update the comment above the query to say so. I prefer this to filtering the lines before grouping because it keeps the single filter point. The extra taxes below are grouped separately and already require a VAT code, so nothing there needs to change. A test should give a document with uncoded lines whose net is positive. It should check that no null-code row appears and that the coded groups stay unchanged.